Two problems in the call report windows need fixing. First, on a report list that has no rows, choosing "lookup caller" from the menu throws an error. It should quietly do nothing. Second, the advanced report does not work when the program starts without a database and one is then chosen on the Settings tab: no report type is selected. Even when it does run, "last 30 days" leaves out calls made today. Users expect that period to include everything up to the end of today, whenever the database was chosen.

The lookup handlers read `gridReport.SelectedRows[0]` straight away. On an empty grid there is no selected row, so the lookup throws instead of doing nothing. The handlers need to return early when `SelectedRows.Count` is zero. That applies to the caller, called-number and station lookups alike. I'll extend the existing empty-period check in the report test. It keeps the empty `frmReport` and asserts that `Opened<frmReport>` on `lookupCallerToolStripMenuItem_Click` hands back that same form. Probably this is how that helper signals that nothing new opened.

The advanced report has two separate faults. The main form only sets `cmbAdvancedReport.SelectedIndex = 0` inside the `mDatabase != "n/a"` branch at load. If the database is picked later on the Settings tab, no report is ever chosen. I could re-select the report when the database changes, but selecting it unconditionally at load is simpler. It also covers every way the database gets set. The other fault is the `radPeriodMonth` branch, which sets `EndDate = DateTime.Now.Date`. That is midnight at the start of today, so any call logged today falls outside the range. The end has to be the end of today. A `Util.EndOfToday()` used by both the viewer setup and the report setup keeps the two places in agreement.

For the test, I'll parse a log dated today whose single call is a few seconds after midnight. That time is always earlier than the moment the test runs, and it is exactly the case the old midnight end date misses. The parser's connection must be closed before the form opens. The form then starts with `DatabasePath` set to "n/a". I'll set the private `mDatabase` field by reflection, which stands in for choosing the database on the Settings tab. Then I pick the month period and open the viewer through `cmdAdvanced_Click`. The viewer text should name `Overview.rpt` and report one record.

The viewer changes also matter here. A connection the pool cannot open should leave the viewer empty rather than throw, and the connection should be closed after reading. Otherwise later tests that reuse the database may find it still held.